In the UEFI certificate installer, the code is inconsistent and hard to read. Some verbose log calls guard the logger with a null-conditional while the rest of the class calls it directly. In the delete path, a boolean that records whether the certificate variable was read is named as if it were a filter. Make the logging style uniform and give that flag a name that says what it means, with no change in behaviour.

In the read path, when the variable lookup fails, three verbose messages are logged: for error 203 (variable not found), for a buffer size above maxSize, and for any error other than 122. Those three calls use `_logger?.Verbose`, but the delete path calls `_logger.Information` without a guard. Mixing the two forms suggests the logger might be null in some places and not in others, which misleads readers. I'll drop the null-conditional so every call reads the same. That is only correct if `_logger` is always assigned. The delete path already dereferences it directly, so it probably is, but I still need to check the constructor to confirm it cannot be null. If it can, the direct call would now throw on those error branches.

In the delete path, `existingCertFilter` holds `bytesRead != 0`, which means the variable had content. I'll rename it to `certificateExists` and update the one place it is used, where it is combined with lastError 203. Both edits are purely cosmetic. Existing tests for the not-found and delete cases should keep passing unchanged, and one worth having would run the missing-variable branch with a real logger to show the verbose message still gets written.